When a property set holds several entries with the same name, like the two "Script" rows on It_Sword's gCItem_PS, the property grid does not treat them as separate rows. Each repeated row should show its own value, and editing one should change only that entry. After a save and reload, the other entries should still hold their original values.

Today each row gets an aCPropertyDescriptor whose descriptor name is the raw property name, and that name goes straight into m_pProperties. The grid looks up a row's descriptor by name, and a PropertyDescriptorCollection lookup by name probably returns the first match. So for two "Script" entries, both rows resolve to the first descriptor. Reading or setting the second row probably reaches the first entry's value. I'd rather not rely on list order or special-case the grid. Instead I'll give each descriptor a unique key. The first occurrence keeps the plain name, so existing lookups by name still work. Each later duplicate gets the name plus "#" and the current collection count. The visible label comes from a DisplayNameAttribute carrying the real name, so users still see "Script".

The constructor therefore takes a separate key and display name, and every caller has to pass both. The grid test should pin the behaviour end to end. It finds both Script rows by Label and checks their values in order. It sets the second one through its descriptor, then saves, reopens and reads the values back. The first value must be unchanged and only the second must differ.